A door controller type shown in the site manager can come out as an empty string. This happens when the shared name map was built earlier for a different controller, such as one without Aperio on hardware other than 8001/8002. The value should display its name for the current instance instead of going blank.

In the converter's ConvertTo path, a DoorControllerType going to string is looked up in `list`, a map from display names to values. The map is filled by GetStandardValues(context) only when it is empty. Once another instance has built it, it is reused as it stands. Its contents depend on the hardware of whichever instance built it, so a value such as Aperio may be missing. The foreach then finds no match and the result falls through to an empty string. That is the blank the user sees.

I could rebuild the map on every call, but that throws away the cache for the common case. Instead I rebuild it only when it is empty or when ContainsValue reports that the value is absent. A value that is still invalid for the current hardware stays absent after the rebuild and still yields an empty string. That case remains as the existing comment describes.

A test should build the map through one context that lacks Aperio. It should then convert Aperio using an 8001/8002 context and expect the name, not an empty string. Whether `list` is shared across instances, and whether it is thread-safe, still needs a look.